The caption bar's licence dot and label still use the old licence state names (Active, Offline, NotActivated). The licence page and the live host now use the unified names: ValidOnline, ValidOffline and NotSignedIn. The shell has to follow the same states so the dot colour and label agree with the licence page. Otherwise the caption bar stops building or shows the wrong status.

In ShellViewModel, LicenseKey and LicenseText switch on `_services.License.Status.State` using Active, Offline and NotActivated. LicenseViewModel and LiveHost are moving to one vocabulary: ValidOnline, ValidOffline, NotSignedIn, OfflineGraceExpired, and renamed features. The shell is probably one of the last places still using the old members. I map ValidOnline to "Good" and "Shell.LicenseActive", ValidOffline to "Warn" and "Shell.LicenseOffline", and NotSignedIn to "Shell.NotSignedIn". I keep the existing localisation keys instead of renaming them, so no resource strings change.

The fallback arms stay as they are. Every other state, including expired, suspended, other-machine and the grace-expired state, still gives "Bad" and "Shell.LicenseInactive". LicenseIssue is derived from LicenseKey, so ValidOffline still counts as an issue without any extra code. I only need to update its doc comment to name ValidOnline. It is also worth checking for other places that still match the old names, such as tests or XAML triggers.

A test should pin down the key and text for each LicenseState. It should also check that only ValidOnline leaves LicenseIssue false.